Downloads from servers that send no Content-Length never complete: reaching end of stream is treated as a short read and failed. Any error also reports failure and destroys the downloader at once, so the retry logic in Update never runs. Unknown-length downloads should finish, and retries should happen.

Today, when the read callback gets zero bytes, it closes the stream and calls SetDownloadComplete only if IsDone; otherwise the transfer counts as failed. When the server sends no length, ContentLength is negative, so IsDone probably never becomes true and every such download fails. I'll also treat ContentLength < 0 as completion. In that case the real size is whatever has arrived, so I set TotalLength to Position and truncate _FileState to that length. I'm not trusting IsDone alone there, because it depends on a TotalLength that was never known. The comment about short reads still holds for responses that do have a length.

SetDownloadFailed currently calls DidDownloadFailed straight away from the callback thread. That reports the failure and destroys the object before Update's retry check can see _bWaitDownloading and ErrorMessage. I'll drop that call and let Update report the failure on the main thread once the retries are used up. I need to confirm that Update actually calls DidDownloadFailed at that point. In the exception path I'll also close the response from the RequestState, inside a try of its own, so retries don't leak connections.

Tests should cover two things. A chunked response with no length should complete with a file exactly as long as the bytes received. A transient error should be retried before any failure is reported.